The distance sort in the area-repair code uses a multi-line lambda. It stores the offset for one piece in locals but computes the other inline, so the two sides of the comparison read differently. It should be a single, symmetric expression that keeps closest-first repair order exactly as it is now.

Right now `piecesBuffer.Sort` takes a block lambda. It computes `a`'s offset from `center` into a local `da` and takes `daSqr` from it. Then it compares that against `b`'s squared distance, which is worked out inline. The result is correct, since closer pieces sort first and the comment says that is what lets a per-piece cost limit go to the nearest ones. But the mixed style makes it look as if the two operands are treated differently when they aren't. I'm collapsing it to one expression that computes both `sqrMagnitude` values the same way and calls `CompareTo`. I'm keeping squared distance rather than switching to `Vector3.Distance`, because the ordering is identical and there's no square root.

Behaviour shouldn't change. The sort key, the ascending direction and the comparison method all stay the same, and the sort is still unstable for pieces at equal distance, as it is now. Nothing else in the method needs to change. A test would gather pieces at known offsets and check that repair order runs from nearest to farthest when `CostMode.PerPiece` cuts the run short.